The bill operation log handler checks for operation kinds the bill operation type enum does not define, such as 终审, 草稿, 保存草稿, 快捷单修改, 正式审核反审核 and 修改快捷单号, so the logging code does not build. Every operation it distinguishes needs a defined value.

The enum in TelriDor.Web.Logger.BillOperationLog ends with GenQCToSubcontractRejectBill = 211, with no trailing comma. BillOperationLogHandler compares op.OperationType against names like 修改快捷单号, 快捷单修改, 草稿, 保存草稿 and 正式审核反审核, and assigns several of them into dictionary["operationtype"]. Those names have no member behind them. I am also pointing the handler's modify and reverse-audit branches at Modify and ReverseAudit instead of 修改 and 反审核, which probably already exist under those English names. So I only add the operations the handler tells apart that have no equivalent at all. Renaming the handler's checks instead would lose distinctions it relies on, such as draft versus save-draft.

The project gives no numbers for these, so I am taking the block 90 to 103 in order, after putting a comma on 211. I still need to check that no existing member already uses a value in that range. The logged operationtype is probably stored as an integer, so a clash would make two operations indistinguishable in saved logs. A test should confirm the values are all distinct and that the handler compiles. It should also check that a quick-number change logs 修改快捷单号 and a draft save logs 保存草稿.